The pairwise assign with an avoid value only skips cells where this matrix holds avoid. Where the input holds avoid (no data), the function still runs and can corrupt results. For example, a running minimum drops to -1. Cells where either side holds avoid should be left unchanged, in 1D, 2D and 3D alike.

Today, in the 2D assign(DoubleMatrix input, DoubleDoubleFunction function, bool overwrite, double avoid), each cell reads value from this matrix. It calls function.apply(value, input's element) whenever value != avoid. The input's element is never compared with avoid. So a "no data" marker in the input flows straight into the function. With MINIMUM and avoid -1, a running value of 5 becomes -1. The comment above the method even documents this one-sided check. I'll make the condition also require that ((DoubleMatrix2D) input).internalGetElement(row, column) != avoid. When either side holds avoid, the result cell is simply not set.

The 1D and 3D classes have the same one-sided test and comment, so they get the matching change for consistency. The doc comments need rewording in all three. A test should run the "statistic increment MINIMUM -1" path with a new sample holding -1 in the first cell, checking in each dimension that 5 stays.